Sending NFS-e for the selected recurrence items from the contract recurrence screen can break partway through. If a selected client has no street recorded, the button crashes instead of showing the usual "client not found or without address" alert. Processing the selection can also fail if the grid's selected items change during the loop. The whole batch should go through, and bad clients should simply be reported and skipped.

In enviarNfseClienteButton_OnClick I loop directly over RecorrenciaDataGrid.SelectedItems. The handler is async, so later steps may await and touch the grid. If the selection collection is modified while I'm still enumerating it, the enumerator probably throws. I'll cast the items to ItemRecorrencia and take a snapshot with ToList before looping. That pins the set of items to what the user selected at click time. It also makes the existing per-item explicit cast unnecessary, since Cast converts each item up front.

The client check calls cliente.desc_rua.Contains("dominio.com.br") directly, so a null desc_rua throws NullReferenceException. I'll coalesce it to string.Empty so a missing street counts as "doesn't contain the domain". The rest of the condition keeps its existing precedence. A null street with an empty IBGE code then gets rejected with the red alert and a continue. A null street with a valid code still passes, just as a non-matching street does today. I'm not regrouping the && and || because the comment documents that behaviour. A test should cover a client with null desc_rua in both of those cases, plus selecting several items.